The upload tests request a page under uc/ with an unclear, unrelated-looking name instead of the page that actually hosts uc/upload.ascx, ep_Upload1. The tests should reach the upload control at /uc/ep_Upload1.aspx, so they exercise the real page and stay readable.

In UploadTests, every upload request goes through the UploadPage constant. That constant currently points at /uc/System.Web.DynamicData.DynamicControl_AjaxJs.aspx. The class comment already calls that page ep_Upload1, but the path does not match, and it is unclear why the page carries that name. The site is being reworked around the uc controls; ep_Users, for example, gains declared control fields and an AjaxPro namespace. The upload host should likewise be served as uc/ep_Upload1.aspx. I could keep the odd path and only fix the comment, but then the tests would stay tied to a confusing name. So I am pointing both the constant and the comment at ep_Upload1.aspx.

The form field prefix F, Upload1$RadUpload1$, stays the same. That means the new page must host the control with the ID Upload1, and RadUpload1 must remain inside it. I still need to confirm that uc/ep_Upload1.aspx actually exists in the site. I also need to check whether anything else still links to the old path. The upload tests should show that a GET and a post to /uc/ep_Upload1.aspx render and accept the Upload1$RadUpload1$ fields. The DZ tests should be unaffected.